When log messages go through one of the Logger's Write overloads that forwards to another Write overload, the source recorded in the log names a Logger Write method, not the code that actually logged. Every entry should name the real calling type and method, whichever overload is used, so the log stays useful for tracing where messages come from.

Right now qualifiedObjName builds a StackTrace and always takes frame 2. That skips qualifiedObjName and the Write method that calls it. This assumes the public Write overload called by user code is the one that calls qualifiedObjName directly. When an overload forwards to another Write, frame 2 is the outer, forwarding Logger.Write, and the log attributes the message to the Logger itself. The fixed index only works for one particular call depth.

Counting frames separately for each overload would break whenever the forwarding changes. I'd rather start at frame 2 and step past any frame whose method is named "Write" and whose declaring type is Logger, then take the first frame after those. A Write method on any other type still counts as a real caller. The loop assumes that a non-Logger frame always exists above the Write frames, which should hold because something outside the Logger has to call it. I'll reword the comments near the Write call site and on qualifiedObjName to match.

A test should log through both a direct overload and a forwarding one and check that each entry names the test method.